The landmark order test never presses the order page's search button. When goods are short, that button should point an arrow at the processing tab, and the arrow should go away once the tab is opened. Neither step is covered today, so a break in this hint would go unnoticed.

Right now the test taps the grey commit button with no planks and checks the "Not enough goods for this delivery." tip. Then it goes straight to the processing tab to make planks. The BtnSearch button on the order content is never pressed, so the hint path is untested. That path shows dialog.tips, an arrow at TrBtnProcess, and hides it once the tab opens. The other tests are gaining similar coverage of help and description buttons, so this fits that work.

The moment with too few goods is the right place for it, because that is when the search has something to point at. I will tap BtnSearch through transform.Find, since I don't know of a typed field for it. I will wait until dialog.tips is non-null and active. Later, after the processing tab opens, I will assert that dialog.tips.activeSelf is false. The test should pin down both that the arrow appears and that it hides, without changing the plank loop that follows.